MainScene has become hard to read. StartGame carries leftover numbered step markers. OnBeginPurchase and OnProcessPurchaseOk have doc summaries like "Ons the begin purchase." that say nothing. In OnEscapeKey, the variable names don't match what they hold: the shop popup is called a button, and any open popup is called a help popup. I want the file tidied so it reads honestly, with no change in behaviour, as part of a wider readability pass.

Today OnEscapeKey finds "ShopPopup" and stores it in shopBtnObject. It finds "CanvasPopup" and stores it in UIPopup. It then takes the first PopupUI under that canvas as helpPopup. If that popup exists, it is hidden. Otherwise the shop popup is hidden if it was found. Otherwise the quit dialog is toggled. The names mislead. The shop object is a popup, not a button. The PopupUI can be any popup open on the canvas, not only help. UIPopup is really the canvas. I'll rename them to shopPopup, canvasPopup and openPopup. The calls, their order and the branch conditions stay exactly as they are.

The numbered comments in StartGame add nothing beyond the two statements they label. The summaries on the purchase overrides only restate the method names, and badly. I'll drop both rather than try to write fuller docs. These overrides call their base methods, and any real documentation belongs with the base declarations. I'll keep the existing comment about GameObject.Find and the summary on OnEscapeKey, because they carry real information.

This is part of a wider pass that drops temporaries and casts elsewhere. It also replaces bare limits like 100 and 102 with named enum members. Nothing else has to change for this file, since the renamed variables are local to OnEscapeKey. A test has little to pin down beyond behaviour staying the same: pressing escape should still close the open popup first, then the shop, then toggle the quit dialog.